Opening an existing sample whose first supply source is a manufacturer ("Hersteller") does not restore the source correctly. The manufacturer picked from the catalog and the source details should reappear exactly as saved. Separately, generating a new sample number crashes when the logged-in account has no staff record attached. It should simply leave that number segment unset.

In BindToViewModel, when the first entry of lmProbenahme.BezugsQuellen has a Quelle, the code branches on that entry's BezugsQuellenArt code. For "Hersteller" it calls HerstellerCatMapper.SafeSetValue with the matching catalog entry. It then copies street, house number, postcode and town. Only at the very end does it assign the view model's BezugsQuellenArt. So while the catalog selection and the address fields are being set, the view model still holds the old or empty source type. Any setter or change handler that looks at BezugsQuellenArt then sees the wrong value. That is probably why the manufacturer selection or the fields get reset or ignored. I still need to check those handlers to confirm. The smallest fix is to assign BezugsQuellenArt first inside the block, before the branch. I would rather do that than change the handlers themselves, because they are right to depend on the type. The only problem is the order.

In NeueNummer the code checks CurrentAccount for null but then reads CurrentAccount.Personal.Nummer. An account without a Personal record throws. I'll extend the guard to require Personal too, so ProbeNummerSegment1 is simply left alone in that case. Tests should cover two things. Binding a Hersteller source should leave both the type and the catalog selection populated. NeueNummer with a null Personal should not throw.